The sheet advisor utilities object gives managed callers no way to find which planar faces of a body a planar profile hits. Callers need that list as a face array, with profile and body each placed by its own transform, so sheet-metal tooling can work out where a profile lands on a part.

The utilities class already wraps native queries that return points. Nothing exposes the native call that takes a planar profile, its transform, a body and the body's transform, and returns the planar faces that are hit. I'll add a virtual unsafe method with a Description attribute. It passes each argument's partner pointer to Module1.CAPI_InqPlanarFacesHitByProfile, and a null argument becomes a null pointer. A failed result goes to Module1.aeq with a message naming SheetAdvisorUtilities. The returned IntPtr array is then wrapped element by element through UniqueBase.createObject and cast to Face, and GC.KeepAlive(this) runs before the FaceArray is returned. This is the same shape that the new side-face and 2D-edge queries in the sibling classes use, so I'm copying it rather than inventing a different marshalling path.

Edge cases I still need to check. If aeq does not throw, items might be unset or null, so I need to confirm aeq always raises. An `as Face` cast yields null for any non-face entry. Nulls for the profile, body or transforms go straight to native code, and I should check how it handles them. The native export and its declaration in Module1 probably still need adding.

A test should cover three things. A profile over a box body returns the expected faces. An empty hit returns an empty array. A native error surfaces through aeq.